When a worksheet's stored top-left cell or scroll position falls on a hidden row or column, the reported value can still point at that hidden line. It should report the next visible row and column, as Excel does, so that callers and rendering see a cell that can actually be displayed. Frozen panes must keep returning their stored values.

Two getters normalise a stored point before returning it. The top-left getter does this only when there is no Pane or its State is the default PaneType. The position getter does it whenever there is no Pane or the pane is not Frozen. In both, X is treated as a row index and Y as a column index, and each is passed through `at` on `worksheet.Rows` and `worksheet.Columns`. It is unclear what `at` does, and nothing in these getters shows it skipping hidden lines, so a hidden row or column can come back unchanged. I want both spots to go through the collection's next-visible lookup instead. That lookup is probably named `GetNextVisibleRow` even on the Columns collection, and I still need to confirm it behaves correctly for columns.

I'll leave the pane conditions alone so that other pane states, especially frozen, still return the stored point. One edge case needs checking: every row or column from the stored index to the end of the sheet is hidden. I need to see what the lookup returns there. Tests should hide the stored top row and the stored left column, then assert that both getters return the first visible index after them. They should also assert that a frozen pane's position is returned untouched.